The UI code for the guild screens (member list, job control, guild shop, alliance invites, leader transfer and so on) still casts the result of the player context's guild accessor to LogicBlockGuildClient each time it asks for it. The accessor already hands back the client guild type, so the casts do nothing and only add noise and compiler hints. A few nearby casts on guild and solar-system fields are just as pointless. I want these call sites to use the values directly, with no change in behaviour, so the code reads cleanly and type mismatches show up at compile time.

Every handler in this member-list UI gets the guild logic block the same way. It casts GameManager.Instance.PlayerContext to ProjectXPlayerContext, calls GetLBGuild(), and applies `as LogicBlockGuildClient` to the result. The handlers include UpdateMemberCount, HasAppointPermission, ResetMembersSort, OnMemberListItemClick, the expel and appoint paths, the apply-audit result handler, and the tab-switch permission check. Other screens follow the same pattern. The alliance-invite check uses a hard cast in parentheses, and a couple of places spell out the fully qualified Common.Client type. Some places assign to a variable typed `var` and others to an explicit `LogicBlockGuildClient`.

GetLBGuild() on ProjectXPlayerContext probably already returns LogicBlockGuildClient, so every one of these casts is an identity conversion. Some callers, like GetPlayerContext().GetLBGuild().GetSelfGuild() and GetGuildBaseInfo(), already chain onto the result with no cast at all, which fits that reading. The `as` form also hides intent. A reader assumes the result could be some other type and that null might mean "wrong type", when it can only mean "no guild block".

The fix is to drop the cast at each call site and leave the declared variable types as they are. Where a variable is declared `LogicBlockGuildClient`, the compiler now checks the assignment directly. Where it is `var`, the inferred type stays the same, so nothing downstream changes. I considered changing the accessor to return a base type and keeping the casts, but that goes the wrong way: the client UI only ever deals with the client block, and the casts would keep dead checks alive. A local helper that wraps the lookup is out of scope. This is a cleanup, not a refactor of how the context is obtained.

Null handling needs attention. Some callers test the result against null. The apply-audit handler checks `guildClient != null`, and the guild-edit code returns false when `logicGuild` is null. With the casts gone, those checks now only cover a missing block, never a type mismatch. The nearby comments still mention "not a LogicBlockGuildClient", and their wording probably deserves a look, though the branches work as before. Callers that skipped the null check, such as OnMemberListItemClick and the expel handler calling GetSelfGuild().GetMemberInfo directly, keep the same exposure they had. I am not changing their null handling here.

Other files need the same sweep. The guild-edit request passes `(string)guildInfo.m_manifesto`, and the guild shop passes `(ulong) guildCurrency.m_tradeMoney`. Those casts should go only if the fields already have those types, which needs checking against the field declarations. The star-map check compares SolarsystemType against `(int)SolarSystemType.SolarSystemType_Home`. If SolarsystemType is the enum itself, as seems likely, the comparison should use the enum value directly. Otherwise dropping the cast would not compile, so the build settles that question.

For verification, the whole solution should build with no new errors. If the accessor's return type is ever widened, the explicit declarations will now fail at compile time instead of silently yielding null, which is the point of the change. Behaviour tests should show that the member count, the appoint, audit and guild-action permission checks, the expel flow with no self member record, the guild shop currency display when guildCurrency is null, and the leader-transfer countdown all act exactly as before.